Each payment gateway hook writes the transaction status as a bare string literal, "Approved" or "Failed", repeated throughout its request and response parsing. A typo in any one copy would go unnoticed by the compiler and send a wrong status downstream. The gateways should take these status values from one shared definition so they stay consistent. The strings produced must not change.

In this gateway's ParseResponse, status starts as "Failed". It becomes "Approved" only when three things hold: the returned transaction id equals the held one, the notification's status field is "2", and the computed signature matches md5sig. Otherwise it is set to "Failed", and the catch block does the same, each time with the same statusDetail and a Logger.Log call. The other gateways (the PayTR hash check, the receipt parser that reads AuthCode, the PayPal-style post-back, and a few request builders) repeat these same literals. They agree today only because every copy happens to be typed the same way.

I'll use the shared Status constants from the Common.Constants namespace, which is Status.Approved and Status.Failed, and import that namespace in every gateway file. I'm choosing constants over an enum because status is passed on as a string, and an enum would force conversions at every boundary. Only the status values change here. The comparisons against gateway data, such as the "2" status field, stay as literals because they belong to the gateway's own protocol, not to our status values. A test should check that each gateway still emits exactly "Approved" and "Failed", so the constants need to hold those exact values.